In the persistence helper class, the private constant that holds the stored-procedure return-code parameter name ("@_return_code") uses an "s" prefix. Its neighbour in the same constants region, cTimeoutNumber, uses the "c" prefix that the class uses for constants. The inconsistent name makes the constant read like a string field or a static one rather than a constant, and it clutters the sproc-execution methods that refer to it. The name should follow the class's constant convention. Runtime behaviour, including the parameter name sent to SQL Server, must stay exactly as it is.

The class declares two private constants in its "Strings" region, sReturnCodeParmName with the value "@_return_code" and cTimeoutNumber with the value -2. The return-code constant is used in two sproc-execution methods. Each adds it to the command as an Int parameter with Direction set to ReturnValue. Each then reads the return code back with a Contains check and an int cast, falling back to CommonResponseCodes.Success.Value. One method returns that int directly after ExecuteNonQuery. The other passes it into a Result<T> together with the items it collects and the output parameters. The only problem is the name: the "s" prefix breaks the "c" convention shown by cTimeoutNumber.

I'm renaming the constant to cReturnCodeParmName and updating every reference in the class: the declaration, the two Parameters.Add calls, and the two Contains and indexer pairs. Since the constant is private, nothing outside the class can refer to it. The compiler will flag any reference I miss, so a quick search for the old name is enough to confirm I have them all. I'm leaving the string value untouched, because the parameter name reaching SQL Server must not change.

The existing comments note that the Contains check is always true after the Add, that a null Value would fail the int cast, and that a caller passing a parameter with the same name would hit a duplicate-add failure. Those points are outside a pure rename, so I'm not touching them here. For testing, any existing test that runs a stored procedure and checks the return code, or the Result<T> code, should pass unchanged. That is what confirms the rename changes no behaviour.